In Start, the two inline JSON weapon definitions sit in local strings named a and b. Nothing in those names tells a reader which one is the physical weapon and which is the energy weapon. You have to read the JSON contents, or trace which parse result feeds MechaPhysicalWeapon, to tell them apart. This is confusing for anyone tuning weapon timing or effects here, and it invites editing the wrong definition. The wanted outcome is that each string's name says which weapon it defines. Parsing, initialization, and in-game behavior must stay exactly as they are today.

Start builds two JSON strings inline and passes each to SimpleJSON.JSON.Parse. The results are stored in physicalJSON and energyJSON, and physicalJSON goes into MechaPhysicalWeapon.init. The strings are called a and b. The comments above them explain the physical weapon: 15 shots, 0.05 apart, with 0.5 travel time. They also note that the energy variant uses DamageType 2 with laser effects and has no SfxExplosion key. The variable names themselves carry none of this. The parsed nodes already have meaningful names, so the raw strings stand out as the only anonymous pieces in this block.

I'm going to rename a to physicalWeaponJson and b to energyWeaponJson, and update the two Parse calls to use them. I considered reusing the physicalJSON and energyJSON pattern for the strings. That would clash with the existing node variables, and it would blur the difference between the raw text and the parsed result. I also considered moving the JSON out of Start into constants or a resource. That is a bigger change than a naming fix needs, and it could shift when or how the data is loaded. Keeping the strings local and just renaming them means nothing else in the method changes. The string contents stay byte-for-byte identical, including the missing SfxExplosion key, which the comment says leaves that value to whatever Weapon.init does when the key is absent, so I must not add that key "for symmetry". I'll keep the existing comments, including the note that a parse failure stops Start early, because they still describe the behavior accurately.

Both are locals, so no other code should reference them, but a quick search for a and b within Start is worthwhile before saving. No test should need changing. A check that MechaPhysicalWeapon initializes exactly as before would confirm the rename is behavior-neutral.